The dialog view model's DialogSuccess and DialogCanceled events are each declared with long hand-written add/remove accessors that spin on a compare-and-swap loop over private delegate fields. The same kind of boilerplate appears in other view models, and the copies differ slightly in shape, so they are hard to read and review. I want these events declared in the ordinary, compact C# way. Subscribing, unsubscribing and raising should behave exactly as they do now, including when no handler is attached.

Right now the class keeps two private fields, _dialogSuccess and _dialogCanceled. The public DialogSuccess and DialogCanceled events wrap them in explicit accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the swap succeeds. OkClicked stores ContentViewModel.GetModel() in DialogResult and then raises _dialogSuccess with a null-conditional invoke. CancelClicked does the same with _dialogCanceled.

That accessor code is what the compiler already emits for a field-like event, so writing it by hand adds nothing but length. I am replacing both events with plain field-like declarations and dropping the two private fields. Inside the class, the event name refers to its backing delegate, so OkClicked and CancelClicked can invoke DialogSuccess and DialogCanceled directly. I keep the ?.Invoke form so that raising with no subscribers stays a no-op. I also considered pulling the loop into a shared helper, but that keeps custom code where the language already gives the same guarantee. Outside callers can still only use += and -=. The events that the dialog interface presumably requires are still there under the same names and types.

Other view models carry the same pattern. These include the popup editor, the font dialog's Changed event, the replayer dialog and the graph report's ReloadRequested. Their raise sites need to switch from the removed fields to the event names. A test should subscribe a handler and trigger OK, then check that DialogSuccess fires once with DialogResult already set from the content view model. It should check that cancel raises only DialogCanceled, that an unsubscribed handler is no longer called, and that triggering either action with no subscribers does not throw.